When a column is cloned, the copy drops its Converter, so it draws data differently from the original. Separately, an invalid FormatString applied to row data throws a FormatException during painting instead of failing quietly. A null FormatString is also mishandled. Cloned columns should format exactly like the original, and a bad or null format string must never break drawing.

The copy constructor copies the TextBox properties from the original but never copies Converter. A cloned column therefore loses its conversion and takes a different formatting path. The fix is one more assignment next to the others. In the draw method, the block that builds toDraw from rowItem.Data has no exception handling, so a malformed FormatString there throws straight out of painting. The later FormatString step already has its own try. I could try to salvage a fallback string in the new handler, but a bad format string has no sensible output, so I catch System.FormatException around the data block and return without drawing anything.

The guard for the later step compares against String.Empty. A null FormatString passes that check and reaches formatting, so I switch it to String.IsNullOrEmpty. Tests should check that a clone keeps its Converter, that an invalid FormatString paints nothing and does not throw, and that a null FormatString skips formatting.